The board code carries magic numbers and noisy redundant casts. Examples are a hard-coded neighbour count of 6 in IsNeighbour, a board size of 81 in the map editor, and explicit float casts where C# already converts implicitly. I want these tidied so the code reads cleanly and stays correct if the enum or board size changes, with no behaviour change.

IsNeighbour loops i from 0 to a literal 6 and casts each i to BoardNeighborNames. The bound quietly duplicates the enum's length. The enum already ends in BNN_MAX, so I'll bound the loop by (int)BoardNeighborNames.BNN_MAX and it will follow the enum automatically. I'm leaving the separate `% 6` in the arrow-tile rotation alone, since that is a rotation step and not a neighbour count.

In the same rotation code, `(float)(-60 * rot)` only converts an int product for the Vector3 constructor, which C# does implicitly, so the cast goes. The same holds for the `/ (float)iFrame` and `/= (float)_iFrame` moves in the tile, cell and direction classes: Vector3 divided by int promotes to float, giving identical results. In BoardCell, `(float)_iDrops * fV` is already float because fV is a float. In the map editor I'll replace 81 with BoardCommon.m_BoardSize and inline some single-use temporaries. I should check that m_BoardSize actually equals 81, or saved maps will fail the count check in OnFileLoaded. A test should confirm IsNeighbour gives the same results and that loading an existing map still works.